The Pulse broker code has several local variable names that don't match what they hold, and that makes it harder to read and maintain. In the stream configuration setup, the temperature and humidity stream metadata are held in variables named as if they were replay and sequence streams. In the per-hub data-count logging, the running total is stored in a cryptic abbreviation. In stream registration, the streams that the proxies are bound to are just called stream1 and stream2. The names should say what the values are. Behaviour, log output and stream configuration must stay exactly the same.

In the configuration builder, the block commented "Temperature" creates an MMSStreamMetadata named "temp_sensor_1" with SettingType "TempSensorSettings" and stores it in a local called replay_stream. The next block creates "humidity_sensor_1" with "HumiditySensorSettings" and stores it in seq_stream. Both are added to PulseConfig straight away. Someone reading this would reasonably wonder where replay or sequence streams come into it. They don't; the names simply don't match the content. The accel streams further down already follow a descriptive pattern (accel_stream_1), so temperature_stream and humidity_stream fit in with what is already there. Both variables are used only for the PulseConfig.Add call that follows them, so renaming touches just those two sites each. The Name, Group and SettingType values stay exactly as they are, so the metadata list produced is the same.

In the per-cycle counting loop, hubDC accumulates sensor.DataCount across hub.Sensors and is logged as the hub total. That loop also touches totalHubDataCount and the sensor and event-stream DataCount properties, so "DC" is readable once you have context but gets lost among the similar names. I'll spell it out as hubDataCount. I'm deliberately leaving the surrounding logic alone: the reset of hub.EventStream.DataCount, the add to totalHubDataCount, and the clearing of sensor.DataCount after logging. The log message text stays as is, so anything that parses "[PULSE] [TOTAL HUB DATA RECEIVED]" sees the same output.

In stream registration, streamGroup.AddStream returns a Stream that is bound to the data proxy, and settingsGroup.AddStream returns the one bound to the settings proxy. Calling them stream1 and stream2 doesn't say which is which. It's also easy to confuse them with the local called stream that is passed into AddStream, since that one is what goes to the sensor. The existing comment that explains this split names stream1 and stream2 explicitly, so it has to be updated too, or it will point at variables that no longer exist. addedStream and addedSettingsStream make the link to the AddStream calls clear and pair each with the InitializeProxy call that uses it. I considered reusing names like dataStream, but "added" makes the difference from the original stream and sensorSettings objects explicit, and that difference is the point the comment is making.

There's a related cleanup in the web helper: a response body variable and an out parameter named after an unrelated billing service. Those are being renamed to responseBody alongside this, for the same reason. ProcessResponse is private, so its out-parameter name only affects callers within that class.

Edge cases are minimal because nothing executes differently. The main risk is a missed reference, and the compiler will catch that since the old identifiers disappear entirely. The one thing it won't catch is a comment that still mentions an old name, which is why I'm editing the proxy comment by hand. I should also check that none of the new names shadow or collide with existing fields or locals in those methods. A quick search for hubDataCount, temperature_stream, humidity_stream, addedStream and addedSettingsStream in the file should confirm that.

For testing, this should be behaviour-neutral, so the useful checks confirm that nothing moved. The generated PulseConfig list should still contain temp_sensor_1 and humidity_sensor_1, with the same groups and settings types, in the same order. The proxy setup should still bind the data and settings streams to their respective addresses. The per-hub log line should still report the sum of sensor counts for that cycle.